The counter-input period handlers still refer to the old MccDaq types for the function-type check, the channel list and the channel resource type. The project is moving to its own GalsarenDaq definitions, and sibling handlers for count edges, frequency and encoder are being switched too. Until this file follows, it will not build against the new types. Existing behaviour must not change: non-Ci/Compi tasks still record 10049, a CI channel not set up for Period still records 10049 on reads, and setters keep their current group checks.

Every read and write handler in this file opens with the same guard. It compares m_ioTask.Controller.FunctionType against MccDaq.FunctionType.Ci or MccDaq.FunctionType.Compi. It then walks ChannelInfoList as MccDaq.ChannelInfo items. For each item whose Type equals MccDaq.ResourceType.CiChannel, it checks ExtendedCiInfo.MeasurementType against CounterMeasurement.Period. On the read side a mismatch sets errorCode to 10049. On the write side the channel also has to disagree with GroupInfoList[channelInfo.GroupNumber].measurementType before it counts as an error. The handlers around the time, periodUnits, invertGate and periodGateFunction locals all repeat this pattern.

The need comes from the type source changing, not from a logic fault. GalsarenDaq is being introduced inside the EvbeTix namespace. Elsewhere it is pulled in with "using static EvbeTix.GalsarenDaq", so it is a type with nested FunctionType, ChannelInfo and ResourceType, not a namespace. Once the MccDaq reference goes, each MccDaq-qualified name here stops resolving. The fix is to retarget those names to GalsarenDaq.FunctionType, GalsarenDaq.ChannelInfo and GalsarenDaq.ResourceType.

I could instead add a using static directive, as the encoder file does, and drop the qualifiers. This file, though, already writes its MccDaq type names fully qualified throughout. Keeping the same shape and swapping only the prefix is the smallest edit. It keeps the conditions readable side by side with the count-edges and frequency files, which take the same approach. It also avoids new ambiguity if another FunctionType or ResourceType is in scope. CounterMeasurement is used unqualified, and I will leave it alone. Where it resolves from after the switch still needs a look, because if it came only from the MccDaq import it will break too.

Behaviour has to stay exactly as it is. Function types other than Ci and Compi still skip the channel scan and leave the 10049 outcome to the existing code paths. An empty ChannelInfoList still passes validation. Channels whose resource type is not CiChannel are still ignored. The loop does not stop at the first mismatch, and a later matching channel does not clear the error. On setters, GroupNumber still indexes GroupInfoList directly, so a counter-input channel without a matching group entry still throws instead of returning a code. I am not changing that here. It is a separate question to raise, not something to fold into a rename.

Other things need checking alongside this. The sibling property files for count edges, frequency and encoder, and probably any other counter or analog handlers, must stop naming MccDaq. Any remaining using MccDaq directives and the project reference have to go. The GalsarenDaq enums must keep the same members, Ci, Compi and CiChannel, and ChannelInfo must still expose Type, GroupNumber and ExtendedCiInfo.MeasurementType for these expressions to compile unchanged.

Tests should fix the observable codes rather than the types. A read on a Ci task whose CI channel is set to Period returns no error. The same read with a Frequency channel returns 10049. A task with a non-counter function type returns 10049. A write where the channel is not Period but matches its group's measurementType passes, while a mismatch with both fails. Another test should show that non-CI channels and empty lists do not change the result, run for both Ci and Compi.